The 640×480 screen size and the 128-pixel visibility margin around it are written as bare numbers throughout the game: in the camera limits, in the on-screen checks for objects, in the draw culling, in the full-screen overlays and in the window's client size. The same holds for the 30 fps frame rate in the timer display. Changing the resolution or frame rate today means hunting down every literal, and missing one silently breaks the game. These values should be defined once and shared, with no change in behaviour.

In this file, `Check_View` treats an object as visible when its view position lies within -128 to 640+128 horizontally and -128 to 480+128 vertically, with inclusive bounds. The camera clamp subtracts 640 and 480 from the map extent to get the upper limit, and the tile draw path culls against x<640 and y<480. Other files repeat the same numbers. One of them already spells the margins out as 768 and 608, which shows how easily these copies can drift apart. The underlying need is a single source of truth for the window size and the view margins.

I'll put window width and height and the four view bounds into `DEF`, next to constants it already holds such as `MEN_MISS`, and replace the literals with them. Computing the margin bounds in each caller would just spread the arithmetic around again. Named bounds keep `Check_View` readable and let the disc-drawing code share the exact same limits. The values must stay exactly -128, 768, -128 and 608, and the window constants 640 and 480. Otherwise the inclusive and exclusive comparisons shift by a pixel. The frame-rate divisor in the timer strings gets the same treatment. The `Get_PY() - 240` centring and the 100/164 camera margins stay literal in this pass. The 240 is tied to the screen height, so it probably deserves a follow-up look.

Everything touching these numbers has to move together: the form's `ClientSize`, the overlays, the background parallax wrap, the second camera clamp in the stage code, and the sprite culling. A test should pin down unchanged results. The camera upper limit should stay 1180 for map_x=29 and -4 for map_y=9. `Check_View` should be true at exactly -128 and 768 and false one pixel past them. The timer should still render 3690 frames as 02:03.